The service reads HTTP responses with Encoding.Default, and it reads INI settings through the Ini class from PxLibrary. The goal is to drop the PxLibrary dependency. Response decoding should be the same on every platform: a fixed single-byte Latin-1 reading, so that the later byte round-trips and file writes are not damaged.

Today the HTTP request helper wraps the response stream in a StreamReader with Encoding.Default. On modern .NET that is UTF-8, not the machine's ANSI code page. Callers elsewhere take the text, call GetBytes on it, and then either reinterpret the bytes as UTF-8 or write them to disk as a downloaded file. That only works if the decode is byte-preserving, so I will use Encoding.Latin1 with BOM detection turned off. That way every byte maps one-to-one to a char and back. The callers' Encoding.Default uses must switch to Latin1 as well, or the round trip breaks.

GetIniValue currently builds a PxLibrary Ini and calls ProfileString(section, key, default). I am replacing it with an IniReader whose GetValue takes the key first and the section second, so I pass ini_cod before ini_ing_cod. A test should pin non-ASCII text like "Licenças" and binary downloads surviving intact, and INI lookups returning the default when the key is missing.